Destroying a banner or interstitial ad crashes with a null reference when no ad of that type exists or it was already destroyed. Showing an interstitial crashes the same way when none was created. These calls should simply do nothing in those cases, so games don't break on ad teardown or show.

Right now the destroy switch for the banner case calls Ads.Instance.bannerView.Destroy() with no check, and the interstitial case does the same on interstitial. If the view was never requested, that dereferences null. Even after a successful destroy the field still holds the dead object, so a second call would hit Destroy on an already-destroyed view. ShowInterstitial has the same issue: it calls interstitial.IsLoaded() directly and throws when interstitial is null.

I'll guard each destroy with a null check and set the field to null after destroying. That makes repeated destroys no-ops and keeps the object from being reused. In ShowInterstitial I'll short-circuit on null so it falls through to the not-shown path. I'm not wrapping the whole switch in try/catch, because that would hide real errors. The request and load paths probably need a look to confirm they recreate the objects when the fields are null. Tests should cover destroying twice, destroying before any request, and showing an interstitial before one is created.